After any write on the dependencies screen, the reload always resets the root to the default one and drops the root the user picked. The user's chosen root should stay selected across reloads, as the existing comment already promises, so planning continues from that root.

The reload in DependenciesViewModel clears Roots, refills it with nodes whose degree is above zero, then sets Root to the entry whose NodeId matches (Root ?? def). The intent is to keep the user's pick. But the ComboBox is bound to Roots, and Roots.Clear() makes it push null back into Root. By the time the lookup runs, Root is always null, so the expression falls back to DefaultRoot every time.

The fix is to capture Root?.NodeId before Roots.Clear() runs and look up by that id, falling back to def?.NodeId. I match on the id, not the object reference, because the rebuilt list may hold new node instances. If the chosen node no longer has any links after the write, FirstOrDefault gives null and Root ends up empty. It does not fall back to the default. That edge case may need a separate look. A test should select a non-default root, run the reload, and check that Root still has that NodeId.